In the DownloadsView grouping loop, the array of downloads for each title group is held in a variable named `child`. That name is misleading because these are the title's downloads, not child controls or nodes. Rename it so the loop reads clearly. Behaviour stays the same.

In the loop over `groups`, each group is turned into an array called `child`. Its first element is used to resolve the playlist name when a new title object has to be created. The whole array is then passed to `title.Update` together with `title.Details` and `CanDownload(title)`. The name `child` suggests a UI child element or a single item, but it holds every download belonging to one title key. That is easy to misread in a view class where "child" usually means a control. I'll rename it to `titleDownloads` so it matches what it holds and how `Update` uses it.

This is purely a rename inside one method. The grouping, the pruning of stale keys from `titles`, the reuse of the selected title object and the `Update` call all stay the same. No other references exist outside this block. No test change is needed beyond the existing behaviour staying green.